Pinning misbehaves when the downed fighter moves out of the pin zone. If the target leaves during the pin animation, the pinner aborts and stands back up, but the target is left held and out of control. If the target leaves after the pin has taken hold, breaking the pin no longer frees the pinner, who stays stuck in place. Both fighters should end up free and in control in these cases, and the pin countdown should not carry on for a pin that was called off. Otherwise a match can get stuck in an unrecoverable state.

In StartAction the pinner plays the pin animation and then checks pinTarget again. If the target has walked out of the zone, pinTarget is null, and the code resets the pinner to Walking and stops. It does nothing for the target, which was probably already marked IsPinned and not IsInControl earlier in StartAction, so the target stays stuck. When the pin does go through, a handler is added to GameController.OnPinBroken. That handler compares pinned against the field pinTarget when it runs, not when the pin started. If the held fighter leaves the zone, pinTarget becomes null, the comparison fails, and the pinner is never moved back to origPos or made inactive. These handlers are also never removed, so they pile up with every pin.

My fix is to capture the target in a local at the start of StartAction and use it on the abort path and in the handler after the animation. On the abort path, the captured target gets IsPinned cleared and IsInControl restored. The handler matches that captured target and unsubscribes itself once its own pin is broken. Clearing pinTarget inside the handler would also be possible, but the real problem is that the handler reads a field the zone keeps changing, so it has to work from the value taken at the start. Because EndAction turns the pin zone off, I switch pinAttackCollider back on in ShouldBeActivated, so a later pin can still find a target.

GameController needs changes too. It calls StopCoroutine with the name "PinSequence", but StartPin starts the coroutine from an IEnumerator. Stopping by string probably does not catch that, so a broken pin's countdown may keep running. I replace both calls with StopAllCoroutines, though I still need to check that nothing else on GameController runs as a coroutine. After the three-second wait, PinSequence should also stop if the pinned fighter is no longer pinned, so it does not pause the game for a pin that was called off.

I want two tests. In the first, a knocked-down p2 is moved out of the zone during the pin animation. p1 must regain control at its original position, p2 must not be pinned, and p2 must get back to Walking. In the second, added to the existing pin-break test, p2 leaves the zone while held, and the pin must still break only after its time and free the pinner as before.